Loading a clock list from a file can leave the "loading" progress window open forever and the file stream unclosed if opening or parsing the file throws or the load is cancelled. The timeout warning dialog is also never released after it closes. Both should be cleaned up reliably.

Right now the worker opens the chosen file with ofd.OpenFile() and passes the stream to discoHelper.load_clock_list with the cancel token. Only after that returns does it close the stream and Invoke wnd.Close(). If OpenFile fails, or load_clock_list throws (probably including a cancellation exception from the token), both steps are skipped. The stream leaks and the progress window stays on screen with nothing driving it. I'll put the open and load inside a try, and close the stream in a finally only when it is non-null, because OpenFile itself can throw before assigning it. The wnd.Close() Invoke goes in the same finally so the window always closes. The later Invoke that uses res stays outside, since it only makes sense on success. The exception still propagates as before.

Separately, timeoutForm is shown modally with ShowDialog(parent). A modal form is hidden, not disposed, when it closes, so I'll dispose it right after reading the DialogResult. A test should make load_clock_list throw, or OpenFile fail, and check that the window closes and no stream stays open.